The test suite's method names and summary comments carry requirement codes such as R17, R18, R1, R23 and E1–E8. These are opaque to anyone who lacks the list they refer to. Test names should say only what behaviour they check, so that a failure report or test listing reads clearly on its own. The same cleanup should apply across all the test classes.

In the ad tests, the class summary opens with "R17 rewarded video ad, R18 interstitial ad", and four test methods carry R17_ or R18_ prefixes. The rest of each name already describes the behaviour, for example RewardedAd_PlayFailure and InterstitialAd_LoadAndShowFailures, so the codes add nothing once removed. I am dropping the prefixes and rewording the summary to "Rewarded video and interstitial ads". The flow description after the colon stays as it is. The other test classes get the same treatment: the start tests, the storage tests, the audio tests, the tool tests and the system/feed/vibrate/toast tests. I am not renaming to a new scheme, because the behavioural part of each name is already descriptive.

Some string literals passed to Rewarded and Interstitial, such as "r17-watched" and "r18-fail", still contain the codes. They look like ad unit identifiers that the mock may echo or match on, so I am leaving them alone rather than risk changing behaviour. Only method names and comments change, so nothing needs new assertions. The point to check is that the suite still builds and every [Fact] is still found and passes under its new name. I also need to make sure no two renamed methods collide within one class.